In the loop that merges the treated RHS file with the RHA file into the ".tmp.txt" output, the two line variables are named sFic2 and sFic3. These names suggest file names or file numbers. In fact they hold the current line read from each reader. Anyone reading or fixing the offset logic has to work out which stream each one belongs to. I want names that say clearly which line is the RHS line and which is the RHA line. The output must stay exactly as it is today.

Today the loop reads each line of srRHSTrt into sFic2 and takes the unit code and year from it at iOffUM and iOffAnnee, four characters each. It uses those to find the matching entry in _lstUM. It then reads the paired line of srRHA into sFic3 and builds the output from slices of that line: the first iOffsetNumSejourRHA characters, 33 characters after the stay number, and the tail from iOffsetJour + iLongSej. The UM fields are spliced in between. Nothing in the names sFic2 and sFic3 says that one is an RHS line and the other an RHA line. The only clue is which reader fills them. This matters most where the offsets are RHA-specific, such as iOffsetNumSejourRHA and iLongNumSejRHA, because it is easy to apply them to the wrong string.

I'll rename them sLigneRHS and sLigneRHA. This matches the French naming already used in the file and mirrors the reader names srRHSTrt and srRHA. A fuller refactor is possible, such as pulling the line layout into a helper or typed record. That would touch the offset arithmetic, and I want this to be purely a naming change with no chance of shifting a column. Both declarations stay initialised to string.Empty. Every use inside the loop has to follow the rename: the while condition, the two Substring calls for UM and Annee, the ReadLine assignment, and the three Substring calls in the WriteLine. I'll check that neither old name is referenced after the loop.

Since behaviour must not change, the check is a byte-for-byte comparison. A run over a sample RHS/RHA pair should produce a .tmp.txt identical to the current one. The sample should include a unit whose year is "9999" and one matched on its exact year, so both branches of the Find predicate are covered.